The logging helper has three reliability problems. First, the per-minute throttle counter and its window timestamp are shared static state, updated with no synchronization, so concurrent callers can race and throttle wrongly. Second, loading the embedded NLog configuration opens a resource stream and an XML reader and never disposes them. Third, when writing to MSMQ fails, the entry is relabelled Fatal in its text but is still written at the originally chosen NLog level, so severity-based filtering misses these failures. All three should be fixed so logging behaves correctly under load and errors surface at the right level.

ThrottleLogging reads DateTime.Now and, if more than a minute has passed since Log.lastTimeStamp, resets Log.logCounter and the timestamp. It then increments the counter and compares it with MaxLogEntriesPerMinute. Both fields are static, and the field comment says outright that they have no lock, so two threads can interleave the check, reset and increment. That can lose increments, reset a window twice, or read a torn DateTime. I'll add a private static readonly lock object next to the fields and hold it around the whole check-reset-increment-compare sequence, returning from inside the lock. Interlocked alone doesn't fit, because the reset and the increment have to happen together. I'll read now before taking the lock, which is harmless. I'll also update the field comment.

In the NLog configuration loader, the manifest resource Stream and the XmlReader are created and then left open. I'll wrap both in using blocks and build XmlLoggingConfiguration inside them. I expect the configuration to be fully parsed during construction, so disposing the reader afterward should be fine, but I should check that nothing reads it lazily. The break after the block stays as it is.

In the MSMQ catch block, messageMethod was picked earlier from the original messageType, and the existing comment admits that setting messageType to Fatal only changes the text. I'll recompute messageMethod with GetMessageMethodByMessageType(messageType, loggerByType, out isLoggingEnabled) after setting Fatal. That also refreshes isLoggingEnabled, so if Fatal is disabled the entry may now be suppressed, which is consistent. I'll fix the comment too.

Tests should cover three things. Parallel callers should hit the throttle limit at exactly the configured count per window. An MSMQ failure should produce an entry at the Fatal level. Loading the configuration repeatedly should leave no open resource handles.